Each calibration view in the feature plugins tests the calibration mode and assigns mode colours using its own enum member names, such as CALIBRATION and COMMAND_FLOW here, STREAM_BASED or ACTIVE_CALIBRATION elsewhere, and raw colour names like grey, blue, red and orange. The host now defines one shared set of calibration modes and semantic mode colours, and the MMEQ calibration view no longer lines up with it. The view should use the shared modes and colours. Statistics visibility, the mouse handlers on the terminal labels, and the four-entry colour table must keep behaving as they do now.

The view's constructor hides the diff-merge statistic block (Hidden, not Collapsed, so the label keeps its space) when _calMode is CALIBRATION or COMMAND_FLOW. It attaches click, enter and leave handlers to the source and sink terminal texts unless the mode is CALIBRATION. Dispose repeats that same test so it only removes handlers that were actually added. The colour table passed to SetModeColorValues maps modes 0 to 3 to EMODECOLOR_GREY, BLUE, RED and ORANGE. Those member names belong to a per-plugin vocabulary. The sibling CVCSend views are moving to a shared host enum with CM_OFFLINE, CM_UNKNOWN and CM_RTCRTM, and to colour names that describe the mode's meaning, so this view has to move with them.

The mapping I'm using is CALIBRATION to CM_OFFLINE and COMMAND_FLOW to CM_UNKNOWN. That matches what the other views do with their "hide statistics" pair, which now reads CM_OFFLINE || CM_UNKNOWN everywhere. For the handler guard, the other views exclude only CM_OFFLINE, so I do the same here. CM_UNKNOWN then still gets handlers, just as COMMAND_FLOW did before.

The guard must be renamed identically in the constructor and in Dispose. If the two ever disagree, Dispose either misses handlers or tries to remove ones that were never attached.

For colours I'm choosing the semantic names by role rather than by hue. Mode 0 is the muted default and becomes MODE_MUTE_COLOR. Modes 1 to 3 become MODE_FULL_COLOR, MODE_STATIC_COLOR and MODE_OFFLINE_COLOR. The comment claiming mode 0 is grey now depends on how the host defines MODE_MUTE_COLOR, so it probably needs a look. The comments that speak of "calibration mode" also describe the offline mode now, and that's worth rewording. I'm not adding a CM_RTCRTM branch here, because this view had no passive-monitoring branch before.

Any other file in this plugin that references the old enum members will stop compiling and needs the same rename. A test should pin down three things. First, the statistics are hidden in CM_OFFLINE and CM_UNKNOWN. Second, no label handlers are attached in CM_OFFLINE while they are attached in the other modes. Third, Dispose detaches exactly what the constructor attached, and the colour table still has entries for modes 0 through 3.